Building a SceneTemplate means spelling out every trailing field: title, subtitle, panel title, font and frame style. Themes and starter packs should be able to leave these out, take the frame from the font by default, and let a caller swap in a different title or subtitle, with room for narration.

Right now SceneTemplate is a positional record. Title, Subtitle, PanelTitle, Font and FrameStyle are all required, so every template definition has to state a frame style even when it only wants the one that goes with its font. The record also has nowhere to put a per-use title or subtitle. I'll give those parameters defaults: empty strings, TemplateFont.Heavy, and a nullable Frame. I'll also add optional TitleOverride, SubtitleOverride and Narration.

Title and Subtitle become explicit init properties that resolve the override first and fall back to the positional value. FrameStyle is computed from Frame, falling back to TemplateFrameStyle.ForFont(Font). That means ForFont has to exist and cover every TemplateFont value. I'm not going the other way, with a separate builder or factory, because most call sites would then need touching. With defaults, the existing positional calls should still compile as long as they pass a TemplateFrameStyle in the slot after Font, which now binds to Frame. Tests should pin these cases: an override beats the theme line, a null override keeps it, an omitted Frame yields ForFont(Font), and an explicit Frame wins.